When the player runs out of a BossOn... patch into any other location, the boss keeps fighting. It still chases ahead of the player and throws bombs and objects into the lanes outside its place. The boss should leave once the player enters a non-boss location, whether it was beaten or not, so that ordinary stretches are boss-free.

In PatchesRandomizerCS, entering a patch switches on its location. A BossOn... location calls the boss in. The default branch only resets mapManager.IsDefeatBoss to false so that a later boss place starts a new fight. Nothing tells the boss to stop, so its fighting state, its attack timer and GameDataManager's bossType stay set, and it keeps throwing objects. The fix is to give BossBaseScriptCS a Leave counterpart to Appear. Leave clears bFighting, sets bossType back to None and refreshes the HP display through OnHpChanged. The default branch then calls it. I keep the call in the randomizer, next to Appear, rather than having the boss check the player's location each frame, because the randomizer already owns the decision about entering a location.

GameDataManager.Instance.hBossScriptCS may be null in scenes without a boss, so I guard the call. Leave can also run on every non-boss patch while no fight is going on. It has to be harmless then, and clearing the flag and bossType twice should be. The header comments of both files need to say that the boss is sent away. A test should enter a boss patch, then a normal one, and check that the boss stops throwing and bossType reads None.